Loading a file into the custom rich text box can leave the file open. If anything fails after the file is opened, the handle is not released until the stream is finalized, and the file may stay locked for other programs or later loads. The file should always be closed after reading, whether or not loading succeeds.

Right now the method opens a FileStream and a StreamReader with Unicode encoding and reads the whole file into bodyText. It only calls sr.Close() and f.Close() at the end of the outer try, after all the clipboard and paste work. Any exception before that point that the inner catch does not swallow skips both closes. That includes an exception in the outer try outside the inner try/catch, or a failure in ReadToEnd itself. The outer catch then handles it with the stream still open until finalization, which probably keeps the file locked. The file is only needed for that single ReadToEnd, so holding it open during the rest of the processing is pointless.

I'll wrap the stream and reader in stacked using blocks that scope only the read. Disposal then happens right after bodyText is filled, even if an exception is thrown. The trailing Close calls go away because they would refer to variables that are out of scope. I'm choosing this over moving the closes into a finally block because it is shorter and the streams aren't used later. A test should load a file, deliberately make the later processing fail, and then check that the file can still be opened for writing.